The form's partial class declares the same fields in two files (nrOn, autoNotchOn, scopeAverageCount, scopePeakHold, txTimeoutSeconds and others), so the build fails on duplicates. Each field should be declared once, and the notes on their allowed values should be kept.

The menu-building partial file opens with its own block of fields: connected, nrOn, autoNotchOn, scopeAverageCount, scopePeakHold, txTimeoutSeconds, statusText, the style ints, the Tools menu and its items, and a few controls and a timer. The main form file already declares nrOn, autoNotchOn, scopeAverageCount, scopePeakHold and txTimeoutSeconds. Because both are parts of one class, these become duplicate members and the class cannot compile. I keep the main file's declarations, which sit with the related state and its inline comments, such as the "1,2,4,8 CI-V scope averaging" note. I drop the whole block from the menu file rather than splitting the fields between files. The doc comments on value meaning would be lost with that block, so I move them onto the fields in the main file: nrOn is on only at 1, scope averaging is 1, 2, 4 or 8, and a zero timeout means none.

The rest of that block (connected, statusText, the menu items, sMeter, spectrum and the timer) is probably declared elsewhere in the class too. I still need to check each one, because any that has no other declaration will stop resolving once the block is gone. The test that matters is that the class compiles with each field declared once. The Tools menu should then build with the same checkmarks and labels it showed before.